The naming in the server entry point and its server class is confusing. The configured site address from the "siteurl" setting lives in a variable called `sitePath` even though it holds a URL. The server's local login address is exposed as a public field with a leading-underscore name, `_LocalUrl`, which looks private. Please make these names say what they hold and follow normal public-member style, without changing any behaviour or output.

In `Main`, the value read from `ConfigurationManager.AppSettings["siteurl"]` goes into `sitePath`. If it is empty it falls back to "https://vendor.example", and it is only printed by the "about" command. The name suggests a filesystem path, so I'll rename it to `siteUrl`, keeping the same key and fallback. The "login" command reads `myServer._LocalUrl`. That public string field on the server class is set during initialization to a localhost login.html address on the chosen port, logged, and passed to `Process.Start`. The underscore prefix reads like a private backing field, so I'll rename it to `LocalUrl`.

I'm keeping it a public field rather than turning it into a property, because the goal is naming only and the field is assigned internally anyway. Every use inside the server class has to move together with the rename: the declaration, the assignment, the console line and the `Process.Start` call. Otherwise the build breaks. Other references to `_LocalUrl` elsewhere in the project probably don't exist, but I still need to search for them. There is no behaviour to test. A successful build is the check, plus perhaps confirming that "login" still opens the same URL and "about" still prints the configured site.